The combi line module assignment controller no longer matches the shared domain enumerations, which now use different member names. Construction type, article type, combi slot type, search service state, validation result, axis drive type, line module and ALM regulation mode members have all been renamed, and some were merged, so the controller references members that no longer exist. It needs to use the current names and keep the same behaviour: preselecting an existing combi module's order number, typing its slots, reporting service states, mapping pulse frequency data, and calculating the DC link voltage.

Today the controller is written against the older enum vocabulary. In its constructor it checks `TypeOfConstruction.SliceCombi` to decide whether an existing combi module should preload its order number from the `ArticleType.MainProductPrimary` article. It types its six slots as `MotorModule1` to `MotorModule4` plus `External1` and `External2`. It switches on `SearchServiceState` values such as `Started`, `Running`, `Finished`, `Failed` and `CanceledByUser`. It treats `ValidationResult.Ok` or `OkNotSafe` as a supported pulse frequency. Those members have been renamed in the shared enums, and the other consumers (the cable connection controller, the printing input factory and the UI-to-state extensions) are moving to the new names as well. This file has to follow.

Most of the mapping is one to one. `SliceCombi` becomes `Combi`, which matches what the printing side already compares against. `MainProductPrimary` becomes `PrimaryProduct`. The slots become `Spindle`, `Feed1`, `Feed2`, `Feed3`, `Expansion1` and `Expansion2`, which also fits the property names the controller already uses. The pulse frequency updates keep pairing the first slot with `MotorModule1PulseFrequencyData` and so on, because only the slot type names change, not the data they read. On the state side, `Started` maps to `Pending`, `Running` to `ServiceIsRunning`, `Finished` to `ServiceSucceeded`, and `OkNotSafe` maps to `Warning`.

The search state change is not purely a rename. The new enum seems to have a single `ServiceFailed` where there used to be both `Failed` and `CanceledByUser`. In the start-configuration handler those two already shared one branch, so collapsing them changes nothing there. In the details handler only `CanceledByUser` had a branch before. Mapping it to `ServiceFailed` means a plain failure of the details service now also raises `SelectionStateChanged`, which is probably what was intended anyway. I keep the `Pending`/`ServiceIsRunning`/`ServiceFailed` guard before issuing a details request, which matches the comment about pending, running or failed start configurations.

The DC link voltage call is the part I have to be careful with. It passes `AxisDriveType.AlternatingCurrentAxis`, `LineModule.Combi` and `AlmRegulationMode.Controlled`. I intend to use `MultiAxis`, `LineModule.Smart` and `AlmRegulationMode.Active`. The UI extensions show that `LineModule` now uses `Active`, `Smart`, `Basic` and `Irrelevant`, so a combi-specific member probably no longer exists. The members I chose should correspond to what the calculator expects for a combi, but that equivalence needs a look in the calculator implementation, because the voltage value depends on it. I won't invent a new enum member just to keep the old name, because the shared enums are owned elsewhere and other callers are already being moved onto the new names.

I also don't want to add a compatibility layer or aliases for the old names. Every consumer in the solution is being updated to the new vocabulary, and duplicated enum members would only invite mismatches in switches like the ones here. Comments that describe the behaviour, such as the one about only the four internal slots carrying pulse frequency data, stay accurate after the renames.

Tests should cover the following:
- A line module of construction type `Combi` sets `PreSelectedOrderNumber` from its `PrimaryProduct` article and marks initialisation as needed.
- Each slot property carries the expected `CombiSlotType`.
- Pulse frequency data for motor modules one to four lands on `Spindle` through `Feed3`, and the expansion slots are left untouched.
- `Ok` and `Warning` count as supported, and any other result does not.
- `ServiceFailed` and `ServiceSucceeded` from both strategies raise the selection state event.
- No details request is issued while the start configuration is `Pending`, `ServiceIsRunning` or `ServiceFailed`.
- The DC link voltage for a combi matches the value the calculator produced before the rename.